The sensor point consolidation in the command interface still uses the old data identifier names: EDM_SER_DIST_SLOPE, EDM_SER_DIST_HOR, COMPENSATOR_STATE_INCLINE_CROSS_LENGTH and the like. It also reports failures through host result codes cast to uint. The identifier set and the exception's message IDs have been reworked across the command interface, so this class needs to follow them. Incoming Hz, V, Dist, NiHz, NiV and compensator-state values should map to the right fields. An unknown identifier or a wrong token kind should raise the same errors the sibling consolidators raise.

The consolidation switch on p_Id fills _SensorPoint. It maps EDM_SER_DIST_SLOPE to Hz, EDM_SER_DIST_HOR to V, EDM_SER_DISTANCE to Dist, the two inclination identifiers to NiHz and NiV, and the compensator-state identifier to CompensatorState via GetIntValue. Any other identifier throws with HOST_PARAMETER_MISSING. GetValue throws HOST_PARAMETER_TYPE_ERROR when the token kind is not acceptable. The names on the left no longer match the fields they feed, which is confusing. The EDataIdentifier rework renames them to short forms that mirror the target fields: Hz, V, Dist, NiHz, NiV and IState. The exception constructor now takes an ID value plus an extra trailing argument.

The direction, incline, position and raw-direction consolidators are being moved to the same scheme. I'll follow them exactly so all the classes stay uniform. The unknown-identifier default will throw ID.IdeInvalidDataId with the enum name and 0. The type mismatch in GetValue will throw ID.IdeInvalidParameterType with the token kind name and 0. A local alias or mapping table for the old names would only keep the misleading names alive, so I'm not using one. The field assignments and the integer read for the compensator state stay as they are. Only the case labels and the error construction move.

Any callers or tests that build tokens with the old identifier names have to switch to the new ones, and that still needs a look. A test should pin down a few things. Each of the six identifiers lands in the correct _SensorPoint field. An identifier outside the set, such as IHz, raises IdeInvalidDataId carrying its name. A token of the wrong kind passed for Hz raises IdeInvalidParameterType.